The editor's View zoom commands currently seem to affect the document itself rather than only how it is displayed. Zooming should enlarge or shrink the text on screen in proportion to the chosen factor. The font sizes stored in the document must stay exactly as they were, so that saving after zooming, including saving to a .doc file, writes the same sizes as before. Otherwise users silently lose their formatting just by changing the view.

The ViewZoom commands update Editor.ZoomFactor, and the existing test checks only that property, never what the text box shows or what gets saved. My suspicion is that zoom is applied by rescaling character formatting in the underlying RichTextBox, or is not passed to the control at all. In the first case the font sizes leak into the saved output. In the second, the screen never changes. Either way the fix is to treat zoom purely as a display setting on the control and keep it out of the stored character formats. Scaling the fonts and undoing the scale on save looks tempting, but it is fragile: rounding can drift across repeated zooms, and every save path would have to remember to reverse it.

The test needs to pin down both halves. For the display, I type a short string and measure the pixel distance between character positions 0 and 6 before zooming. After stepping through the factors, ending at 300, that distance should be roughly three times larger. A range of 5/2 to 7/2 of the original allows for rounding. For the stored sizes, I save the internal format before zooming and collect the distinct \fs values. I then compare them with the values in the final view.doc written to disk. They must match even though page-width zoom and further editing happen in between.